On the guide screen, the image for each page other than the first should be set by triggers that watch the page's index. Today those triggers never fire, so pages 1 to 3 depend only on the one-time setup when the view model is assigned. Each guide page view should expose its own page index and keep it in step with its view model. The triggers can then respond as intended.

In the constructor, the DataTriggers on the Image bind to "PageIndex" with the view itself as the source. GuidePageContentView has no PageIndex property, so those bindings resolve to nothing and the triggers never fire. OnBindingContextChanged reads vm.PageIndex from GuideItemViewModel and sets the image source through a switch. The comment already notes the mismatch: the triggers read from the view, while the switch reads from the view model. Page 0 has no trigger and relies only on the switch. Indices outside 0 to 3 leave the source unchanged.

The fix is to add a PageIndex BindableProperty of type int on the view and assign it from vm.PageIndex inside OnBindingContextChanged, before the switch runs. I could retarget the triggers at the BindingContext instead. But a property on the view makes the existing `source: this` bindings valid and lets XAML set or bind the value directly. It defaults to 0, which matches page 0. A test should set a GuideItemViewModel with each index and confirm that the view's PageIndex follows it and that the image source matches. I should also check whether any XAML already passes PageIndex to this view.